The web API will not build as one project. GetController is spread over several source files. Each file declares it as its own full class and repeats the Route, ApiController and ReloadCache attributes, and the "doMonthEnd" endpoint is defined twice. The data-layer classes the controller calls have also been renamed from the Sdl prefix to Garletor, and this file still uses the old names. The controller should compile as a single class with the same "LordaliaServer/WEB" routes, each endpoint defined once, so the server can be built and deployed again.

Right now this file declares `GetController : Controller` as an ordinary class in `WEBAPI.Controllers`. It carries `[Route("LordaliaServer/WEB")]`, `[ApiController]` and `[Attributes.ReloadCache]`. Other files in the same namespace declare a class of the same name with the same three attributes: one holds the MFA and account endpoints, one holds LogOut and backups, and one holds conference search. Once they are compiled together, the compiler sees several definitions of one type. PostController has the same problem, and it also repeats the `_mURL` field.

The fix that changes behaviour least is to make every declaration `partial`. Then the pieces merge into one controller and each action keeps its route under the shared prefix. The attributes must then appear only once. On partial declarations, attributes from every part are merged, and attributes that don't allow multiple uses, such as ApiController, would be rejected as duplicates. I'm keeping them on the main GetController declaration and turning this file's copies into comments that say where they live, so a reader can see the prefix still applies. I'm not merging everything into one huge file. That would churn thousands of lines, and it would hide the real change among the moved code.

Merging exposes duplicate members. This file defines `doMonthEnd(int pMonthEndID, DateTime pMonthEndDate, ...)` under `HttpGet("doMonthEnd")`, and another part already has a `DoMonthEnd` action for the same route. Route matching ignores case, so keeping both would give an ambiguous endpoint at runtime even if the signatures differed. If the names and parameters clash, the build fails. I'm fencing this copy off with `#if false` and a note saying which one is kept, rather than deleting it outright. That way someone can compare the two bodies before removing dead code. I still need to check that the kept version takes the same query parameters: month-end ID, date, detailed flag, filter, account summary flag and active user. Otherwise existing clients that call doMonthEnd would break.

The data-layer types have also been renamed. `SdlOnlineOrderingProduct`, `SdlMonthEnds` and `SdlAccount` are now `GarletorOnlineOrderingProduct`, `GarletorMonthEnds` and `GarletorAccount`. The other parts are moving to the new names too, including `GarletorPurchaseOrderHeader` and `GarletorUserLogin`, so this file has to follow. The calls affected are ExecuteUpdateProcedure, DeactivateOnlineOrderingSalesCategory, the product and category loaders, GetProductModifiers, GetAcountingSummaryData (both overloads), GetDuplicateAccNumbers, UnallocatedPaymentsOrExpensesExist and GetDepositLedgerReportData. Only the class name changes; arguments and return handling stay the same. Not every Sdl class is renamed, though. PostController still calls `SdlActivityLog` and `SdlAccountingExports`, so I'll leave any Sdl reference alone unless its class was actually renamed.

Other parts need the same treatment. Every remaining GetController and PostController declaration needs `partial` and its attributes commented out. Duplicate fields like `_mURL` must be kept in only one place. I also need to sweep for other method names or route strings defined in more than one part. Beyond doMonthEnd, that needs a careful look, because any clash left would either stop the build or leave an ambiguous route.

For verification, the first check is a clean build of the whole project. After that, a test should list the registered endpoints and confirm each route under "LordaliaServer/WEB" resolves to exactly one action, with doMonthEnd in particular matched once. It should also confirm ReloadCache still runs on actions from every part, since the attribute now sits on only one declaration. A few calls should go through the renamed classes, such as LoadOnlineOrderingProducts, GetAcountingSummaryData and UnallocatedPaymentsOrExpensesAccounts. Those should return the same results as before, including the empty string when no unallocated payments exist.